The tests for the Link To My Agent entry point only walk the "Create New" path for personal messages. Nothing checks what happens when the user picks "Select Current" for a customer who already exists, what a commercial quote turns into, or how the entry point handles harmless mistakes: a message without a usable Form_ID, a dialog closed without a button, or a user with no default producer. These paths decide which customer gets a note and whether stray records get written, so they need tests that pin down their behaviour.

The existing tests drive the entry point end to end. They call new Logic().LinkToMyAgentEntryPoint with a sample message. A Person helper answers the customer dialog with a given button caption. Afterwards Stored() lets the test look at what was saved. The one test I am building beside checks that a new customer gets a quote whose risks carry the vehicles in order. That covers one path of several. The selection branch, the commercial branch and the early exits have no tests, so a regression there would go unnoticed.

For "Select Current" I need a customer that already exists before the entry point runs. I create one with ProxyManager.ThinDataServiceProxy.NewCustomer and save it for UserUID, then pass its UID as the second argument. This is what I want to pin down. The stored customers are exactly that one UID, so no duplicate is made. The single note belongs to that customer and its first note text is the whole message. No contacts and no quotes are written. The user also sees exactly one message box. I leave its caption unchecked because it is only a confirmation. This needs the Proxies namespace in the file.

For the commercial quote I choose "Create New" with an empty Guid. I then assert that the result really is a commercial customer. The display name comes from the company, CustomerLine is "C", PersonalCustomer is null, and CommercialCustomer points back to the customer's UID. The primary contact carries the company name and the person's first and last name. It has a single email of type "B" and phones of type "O" and "F" in that order. The note description has a leading space before "Link To My Agent: Commercial Quote". I assert the string exactly as it is now, since I am describing present behaviour. No quote should be written.

The mistakes fit in one test, because each should return false and leave the store empty. A single count check at the end covers all of them together. I use two texts for the format problem. One is plain text without Form_ID. The other is the contact message with "Form_ID: 5" replaced by "five". Both should stop before any dialog, so DialogsSeen is 0. The user should get one message box, and its caption is empty. Next, a Person built with null stands for the dialog closed without a button. That case should show one dialog and no message box.

The last case is a user without a default producer, and it needs SystemGlobals. That means the SystemShared namespace. I set SystemGlobals.User.DefaultProducerUID to null and expect a message box captioned "User Setup Error". This changes shared global state. I put it last in the test so the earlier cases still run with a producer set. I still need to check that the fixture's setup restores the user before each test, because otherwise later tests would inherit the null.

I keep these tests on the entry point instead of calling the action methods directly. The action methods get their own tests elsewhere, where they are called straight on parsed data. What matters here is the routing: which button leads to which records, and which mistakes leave nothing behind. I also dispose each Person in its own using block, so each dialog answer applies to one call only.